When the input file changes, the volume tool's view model reacts through two separate subscriptions: one updates the band selector's raster, the other refreshes the result messages. This should read as a single reaction, so it is clear everything that happens on an input change.

Today the constructor adds two lambdas to InputFileSelectionChanged. The first sets SinglefieldBandSelector.SelectedRasterVm to a new RasterViewModel for e.Value. The second calls VolumeResult.NotifyPropertyChanged("Messages"). They run in subscription order, and an exception in the first already stops the second. So merging them into one block-bodied handler changes nothing at runtime. It only puts the two steps in one place, the same way the PropertyChanged handler just below is already written.

I keep the order the same: assign the raster first, then notify Messages. That way the result grid refreshes after the selector has the new raster. Nothing else in this file needs to change. A test should raise an input file change and check two things: that SelectedRasterVm wraps the new path, and that VolumeResult raises PropertyChanged for "Messages" exactly once, after that assignment.